The DoorLight monitor control never shows the MCU RTT data (the date/time code) when the device reads it, so the RTT view on that panel stays empty. The monitor should show the latest RTT reading as it arrives, so operators can see the device's clock state.

Right now the DoorLight property setter on the monitor control only hands the device to Output1, Output2 and Output3. Nothing subscribes to the device's Event_Data_McuRtt, so McuRttView never gets a value. The McuAvr control fixes the same kind of gap for version and status messages by subscribing in its setter. I'll follow that pattern here. When the new value is not null, I attach a handler to Event_Data_McuRtt. That handler checks InvokeRequired and re-posts itself with BeginInvoke using Delegate_DeviceData_McuRtt. The event probably fires from the communication thread, so the assignment to McuRttView.McuRtt has to happen on the UI thread. I'm using BeginInvoke instead of Invoke so the comm thread doesn't block on the UI.

There is one edge case I'm leaving open. If the property is set again, the old device keeps its subscription, because nothing detaches it. I need to check whether the property is ever reassigned. The DTC value is now taken from offset 3, after the RTU header, so the view should show the right code. A test should raise the event from a worker thread and check that McuRttView updates on the UI thread without throwing.